PriceGridPage is split across many partial files, and several of them each declare the same constructor, XAML compilation attribute, grade text colour and idiom font-size helper. The page will not build. Each of these should be declared once, and the grade cells should look the same as before.

This file declares its own copy of several members of PriceGridPage. It has the [XamlCompilation] attribute, a static GradeTextColor of RGB 41, 28, 100, a constructor that only calls InitializeComponent, and ApplyIdiomFontSize. That helper sets the phone size or the tablet size and leaves the font size alone on any other idiom. Sibling partial files repeat the same things under other names: SetIdiomFontSize, GridTextColor, FromHex("#291C64") for the same colour, and an IdiomFontSize that returns the Label default. In one class these are duplicate definitions. The constructor also clashes with the main file's constructor, which sets the iOS safe area and builds the grade columns.

I am deleting the copies from this file rather than renaming them. The main constructor stays as the only constructor. The colour and font-size helper should probably end up with a single shared definition, so I still need to check that every call in this file's grade 29 templates resolves to it. The unused Syncfusion renderer imports elsewhere can go too. A test should confirm that the page builds and constructs, that the grade cells keep the same colour, and that they use the phone or tablet size, with the default size kept on other idioms.